Code that reads dates stored as text by the data layer has no tolerant way to turn them into local times, so a malformed or empty value either throws or needs ad-hoc parsing. Such values should yield "no date" instead. Formatting a date as a UTC string should also read naturally at call sites.

Today the helper class offers `ToUtcDateTimeString` only as a plain static taking a `DateTime`. Nothing turns a stored date string back into a `DateTime` without the caller doing the parsing. Elsewhere, the daily heartbeat check is moving from a throwing `Convert.ToInt64` to `long.TryParse` so one bad value can't stop every daily step. Date text should get the same treatment. The new renewable-period logic probably reads stored dates such as the warranty start time and wants to fall back when one is missing or unreadable.

I'll add a string extension that wraps `DateTime.TryParse` and returns a nullable `DateTime`. I'm not adding a throwing `Parse` with a catch, because the nullable result lets callers chain fallbacks with `??`. With that, null, empty and garbage all give null. Text with a `Z` or an offset is converted to local time. Text without one is probably left as unspecified. Parsing uses the current culture, so I still need to check that this matches how the data layer writes dates.

I'll also make `ToUtcDateTimeString` an extension on `DateTime`. Existing static calls keep compiling. I need to confirm the class is static, since extension methods require it. Tests should pin down these cases: a valid date, a `Z` date becoming local, and null, empty and junk each giving null.